The scene builders that assemble the track, dialog and vehicle objects for tests no longer match the game components they configure. They still assign members that those components appear to have dropped, including the track checker's gap-layer mask, the generator settings' random prefab and attachment lists, and the button's trigger object. As a result, the builder code probably fails to compile and the scenes cannot be built. The builders should configure only what the components actually expose, so that test scenes build again and stay in step with the runtime code.

The track builder sets up a checker with a box-check object, a kinematic rigidbody, `collisionLayers` and `noGapLayers`. It fills a `TrackGenerateSettings` with empty `randomPrefabs` and `randomAttachments` arrays alongside `randomShapes`. It also wires a button's `triggerObj` from `triggerCollider.gameObject`. The dialog and vehicle builders have the same kind of leftover, in `joinIp.connectItem` and `sound.trackSound`. As I understand it, these members have probably been removed from the component classes, so every assignment to them is now a dangling reference. I still want to confirm that against each class before I delete anything.

One option is to put the fields back on the components just to satisfy the builders. That would be wrong, because the builders are meant to mirror the real prefabs, not define them. The right fix is to drop the stale assignments and leave everything else as it is. That means `collisionLayers` stays, `randomShapes` with its three shape types stays, and the button's pivot, icon target and trigger sound stay. `triggerObj` was only derived from `triggerCollider`, so removing it loses no setup, as long as the collider itself is still created wherever it was before. The two empty arrays were only placeholders, so nothing depends on them.

I'll fix the track, dialog and vehicle builders together, since a single missing member blocks the whole build. A test should build each scene and check that the remaining references are populated: the checker's layers, the generator's shapes, and the button's pivot and collider.